In the constructor's RenderLines, the local variable holding the rendered parameter strings is misspelled as "rendererParameters". It reads as if it holds renderers rather than rendered output. I want the name corrected so the code reads accurately. This is one of several small naming and tidiness cleanups across the code generation library.

RenderLines splits the constructor's content into parameter definitions, overload calls, base calls and other content. It maps each parameter through Render() into a local called rendererParameters. It then joins those strings with ", " inside the parentheses of the base line, after the parent class or struct name, and appends the base or overload call. The values are rendered strings, not renderers, so the name misleads whoever reads it next. I rename it to renderedParameters.

This is purely a rename of a method-local variable. The only other reference is the string.Join call on the next line, and it must change together with the declaration. Output does not change, so existing rendering tests for constructors with zero, one and several parameters should pass as they are. No new test is needed, though one that checks the comma-separated parameter list would confirm it.